Host.Screen() reports the scene, the views and the Canvas texts, but leaves out anything drawn through the immediate-mode GUI, such as the FPS counter's frame time and fps. Tests and tools that read the screen cannot see those labels. Screen() should list them too.

Screen() builds its report from the active scene name, the Canvas-bearing objects on screen and every non-empty text on an active object. Anything painted with immediate-mode GUI calls has no object or text component, so it never appears. The FPS display is one case. Because of that, the UI test can only check that an FPSDisplay object exists, not that something is actually drawn.

I'm making GUI refer to a project-level wrapper that records each label drawn during a frame and exposes them as GUI.Labels. I'll probably need to check that the FPS display draws through it. Screen() then appends one "  gui: " line per label after the texts, keeping the existing order and indentation style. If nothing was drawn this frame, no gui lines appear. The UI test should assert that Screen() contains "gui: " after the FPS counter is switched on.